FmbHandleEvent acquires and releases its lock by hand through explicit Monitor.Enter and a try/finally with Monitor.Exit, and names the local captured from _profiSdb "lockObject". This is verbose and easy to get subtly wrong. The method should read as an ordinary C# critical section with identical locking behaviour.

Right now the parameterless FmbHandleEvent copies _profiSdb into a local named lockObject and sets Global.CanReadServiceInterface to true. It then calls Monitor.Enter on that local, hands it to the FmbHandleEvent overload inside a try, and calls Monitor.Exit in finally. The locking is correct, but it spells out by hand what C#'s lock statement already generates, including the case where an exception escapes while handling. The name lockObject also hides the fact that the value is the service descriptor itself and is what gets passed to the handler.

I'll rename the local to profiSdb and replace the Enter/try/finally/Exit block with lock (profiSdb). The descriptor stays captured into a local before locking, so the lock is still taken on the instance that is current on entry, even if _profiSdb is reassigned later. The read-thread flag is still set before the lock is taken. The compiler's expansion releases the lock only once it has been acquired, so behaviour on exceptions does not change. Nothing else needs to change. A test could have the handler throw and then check that another thread can still lock the same descriptor.